The import service source in Lanlavik.PV.Core.Import carries a long list of using directives for namespaces it no longer needs. This clutter makes the real dependencies hard to see. Some of those namespaces, such as Lanlavik.PV.Common.Plot, may also clash with type names like Plot used elsewhere in the import and parcel code. The file should keep only the imports it actually uses and still build and behave exactly as before.

The file currently brings in several namespaces that nothing in it seems to reference:
- Concepts and EDI.Concept
- List.AccessFarm, List.ApplicationContext, List.Group and List.Resources
- Lanlavik.PV.Common.Plot
- PracticesRepertory and Phyto

Neighbouring import and plot service files are being cleaned up at the same time. Several of them pin Plot with an alias to Lanlavik.PV.Common.Parcels.Plot.Plot, which suggests that having a namespace called Plot in scope makes the bare name Plot ambiguous. For this file, dropping the unused Lanlavik.PV.Common.Plot import probably removes that risk without needing an alias here. I still need to check whether this file refers to Plot anywhere. If it does, it needs the same alias as the others.

I am removing only directives and not touching any code. The kept imports stay as they are: Common, DalTools, Import, List.Unit, Settings, Supply, the Data namespaces and Microsoft.Data.SqlClient. A few of the dropped namespaces could still supply an extension method or a type under a short name, and the compiler will catch any such miss. The proof is a clean build of the project plus the existing import tests passing, with no change in behaviour.